The pages and shared UI builders use cryptic or misleading local names. Examples are `imageS` and `m` for constructor parameters, `enterButton` for a button that shows a price, `timeL`/`uai` for wait-screen elements, and `complain` for labels that actually read "Сканировать", "Сохранить" or "Далее". Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the selected-photo page the constructor takes `imageS` and `m`, and it stores them in `_imageSource` and `_mark`. I'll rename the parameters to `imageSource` and `mark` so they match their fields. Whether any callers pass them by name still needs a look. The id is stored with `Convert.ToDecimal(idPhoto)`. The comment already explains that `_photoId` is a decimal and that the value comes from an int. An int converts implicitly to decimal with no loss, so I can assign `idPhoto` directly and the stored value stays the same. Further down, the button labelled with `item.Price` is called `enterButton`, but it is really a price button, so I'll call it `priceButton`.

The same cleanup applies elsewhere. The wait screens on the voting pages use `uai`/`ildWait`, `timeL`, `discriptionL`/`textL` and `goControlL`/`waitL`. The element builders reuse `complain` for scan, save and next labels, and `index`/`mainButton` for the logo. All of these are locals, so renaming them changes no public surface. I must update every reference, including those inside lambdas, such as the countdown that sets `timeLabel.Text` and the layout constraints that read `save.Width`. A build is the real check here. A UI smoke test only needs to confirm that the pages lay out and count down as before.